In LevelController, the private field that holds the scene object found as "ChallengePanelNumberString" is called levelname. That name suggests a string with the level's name, but the field actually holds the GameObject carrying the ChallengePanelNumberString component, which supplies the reward, experience, prize level, checkpoint and other level data. Anyone reading Awake is misled about what the field is. The field should be renamed so its name reflects the object it holds. Behaviour must not change at all.

Right now Awake looks up the GameObject named "ChallengePanelNumberString" and stores it in the private field levelname. It then reads several values from the ChallengePanelNumberString component on that object: LastCircle goes into AiCreator.LastCircle, WhataLevelisLoad is used both directly and as a PlayerPrefs key, and RewardForLevel, Experience, PrizeLevel and Checkpoint are copied too. Finally it calls DestroyYourself on the component. The field is a carrier object, not a level name, so levelname misdescribes it and makes Awake harder to follow.

I'll rename the field to CPNS, an abbreviation of ChallengePanelNumberString, so the name points at the object it really holds. I'll update every use inside Awake and leave the statements, their order, and the final DestroyYourself call exactly as they are. I considered caching the component in a local variable to avoid the repeated GetComponent calls, which the code plainly invites. That would be a behavioural refactor, even if a harmless one, and I want this step to be a pure rename so it is trivial to review. The field is private, so no other script can reference it by name. Because it is not serialized, renaming it does not disturb any saved scene data.

The existing assumption stays in place: GameObject.Find must return the object or Awake throws. A check only needs to confirm that loading a level still fills NumberOfChallenge, Reward, Experience, PrizeLevel and Checkpoint with the same values as before, and that the carrier object is still destroyed.